The properties panel cannot show a note's lines as a live list, and it cannot edit them as one undoable step. Today the lines sit in a plain get-only list that raises no change notifications. The same gap exists for a feature control frame's rows. Both should be bindable, and replacing the whole set should count as a single undoable property change.

Right now `Elements` on the note item is a `List<NoteElementItem>` with only a getter. Adding or removing lines raises no notification, so a bound list in the properties panel never refreshes. Because the property can't be assigned, there is also no property change that the undo machinery could record. I'm switching it to an `ObservableCollection<NoteElementItem>` so the list updates live. I'm also giving it a setter that raises `OnPropertyChanged()` when a different collection is assigned, which makes a whole-collection swap one undoable change. The reference-equality guard skips the notification when the same instance is assigned again. Editing items in place would mean tracking each add and remove for undo, so swapping the collection is simpler.

`ObservableCollection` has no `AddRange`. `Clone` therefore has to add the cloned elements one at a time, and so do the V1 deserialization paths. `FeatureControlFrame.Rows` gets the same treatment, with rows still cloned against their new parent. A test should check that cloning gives independent element copies, that assigning a new collection raises one change, and that reassigning the same instance raises none.